Dropping on the empty part of a branch path only accepts new instructions from the toolbox. An instruction already on the ladder cannot be moved to the end of a branch path that way, so rearranging parallel logic is awkward. Moves onto a path should work like moves elsewhere, and a branch must never end up inside itself.

Right now each path's Tampilan has its own Drop handler. It checks Project.IsRunning, then handles only the "Instruksi" format by calling TanggaOrtu.Tambah_komponen at the end of j.Daftar. A "Komponen" drag that lands there is ignored. The rung already has a general handler, Terima_drop, that deals with both formats. It falls back to the rung's Daftar_komponen when there is no target. So I would rather let Terima_drop take an optional destination series and have the path call it with a null target and its own j.Daftar. That is better than copying the move logic into the branch. The running check and the move bookkeeping then stay in one place.

The catch is the guard against a branch being dropped into itself. It currently asks (k as Cabang)?.cari_posisi(sasaran). With a null target that tells nothing about where the item lands. I'll add Memuat on Cabang, which checks the destination series against its own paths and, recursively, the paths of nested branches. Terima_drop should use that on tempat. Instruction Drop handlers should skip events already handled so that bubbling doesn't process the same drop twice. Tests: a contact dropped on a path's blank area goes to that path's end. A branch dropped onto its own path, or onto a nested path, stays put. A toolbox drop on a path still adds the instruction.